The level-results weapon-offer tests overlap and partly bypass the real game flow. One test pokes the store's offer method directly instead of going through an actual win or loss. A second test repeats the win-then-buy path but only checks that the level number advances. I want one test that follows what a player does. Win with enough cash and see the Wingmen offer. Buy it and land in the Arsenal on the next level with the weapon menu open. Then, after a loss with little cash, see the next weapon offered.

Right now WeaponOfferAfterWinAndLoss builds the scene, adds 1000 cash afterwards and calls store.showWeaonToBuy directly with true and false to fake the win and loss outcomes. Only at the end does it call Win and press buy. Separately, WinShowsWeaponOfferAndBuyAdvances adds cash before Scene, calls Win, checks "Wingmen" and "800", presses buy and asserts only that Constant.CURRENT_LVL is 2. So the win path is tested twice, and the loss path is never reached through Lose at all.

I'll fold both into WeaponOfferAfterWinAndLoss. I'll add the cash before Scene, since the separate test already shows that ordering works, then Win, check the offer text, cash and sprite id, and press buy. I'll run the engine for 2.5 seconds so the level change completes and assert level 2, the Arsenal scene and Constant.showWeaponMenuInArsenal. Then I'll mark Wingmen bought, rebuild the scene and call Lose, expecting "Shield" with the store active. A final showWeaonToBuy(true) should deactivate the store.

For the loss case I need exactly 100 cash, but after a purchase the balance is not a fixed known number. A relative adjustment like subtracting 900 is fragile, so I'll use addCash(100 - GetCash()) to land on 100 no matter what came before. Once merged, the standalone win test is redundant and I'll delete it. The helicopter store tests get the same treatment: the promo-hiding test folds into the purchase test that precedes it, so the menus reload there is no longer needed.